When a form closes because of a tab change or a return/close action, and not because a navigation link was clicked, the save path still ends up marking the global navigation-link flag as set. Later checks then wrongly treat the disposal as link-driven. After the save, the flag should keep whatever value it had before.

Right now, this block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That unconditional true is the bug. If the block was entered only because of a tab change or a return close, the flag was false going in and comes out true. Any check after this point, including the one the comment mentions, then thinks a navigation link started the disposal. The flag probably stays wrong after this too, since it is a global.

The fix is to save the flag in a local before clearing it and put that saved value back after the save. I considered setting it back only under a condition. Keeping the previous value is simpler and matches what the comment promises. I'll also reword the comment to say "restored" and "whether".

One edge case still needs a look. If VerifyAndSaveCustomerInfo throws, the flag is left false in both the old and new code, unless it is wrapped in a try/finally.

A test should cover three cases. On a tab change with the link flag false, the flag is still false afterwards. With the link flag true, it is still true. The save runs in both cases.